Every caller of AppxPowerShell.Run currently writes its own try/catch wrapper, with "exit 1" on error and "exit 0" at the end, around its Appx cmdlets. That duplicated boilerplate is easy to get wrong. Callers should pass only their commands and get consistent error handling and exit codes.

Right now ClearApp builds a whole script. It opens a try block, runs Get-AppxPackage and Reset-AppxPackage, and catches errors by writing them out and exiting 1. It ends with exit 0. The provisioning code elsewhere repeats the same frame around Add-AppxProvisionedPackage. The frame is identical each time, so I'll move it into Run. Run will take the commands, wrap them, and return the exit code. Callers keep their own early exits: ClearApp's "exit 1" when no package is found still works inside the wrapper. The doc comment on Run needs updating to say that commands may exit early, that an error they throw exits with 1, and that output is logged when the code is not 0.

I'll rename the parameter from script to commands. Callers then can't miss that they should no longer add the wrapper themselves. A doubled wrapper would still behave, but it would be noise. The other caller changes at the same time. Tests should check three things. A thrown error gives 1 and its output is logged. An explicit "exit 1" from the commands survives the wrapper. Normal completion gives 0.